The seasons game cannot run more rounds than the scene has levels. Once every level has been played, the level index runs off the end of the level list. Asking for one extra round should go back to the first level and play it again with a clean board. The test should cover this wrap-around, not only a single pass.

SeasonsGameIsWonByFollowingTheSpokenSteps plays three rounds, which covers only one pass through the scene's levels. In Games.Game18, the level-advance path simply increments currentLevelIndex. Round four would therefore index past gridWayLevels. Replaying a level also exposes stale state. Level setup adds a WayCellMouseEventSystem to every grid cell each time, so a cell seen a second time gets a duplicate handler. The way cells' used flag is also never cleared.

I'll wrap the index modulo gridWayLevels.Length and add the component only when it is missing. Setup will reset used alongside setCurrentChildIndex(0). I prefer wrapping over capping toAsk at the level count, because the game should cope with any toAsk. In the test, I set toAsk to 4 on the SeasonsGame found in the scene and run play.Until(4, ...). That pins down that the replayed first level is still won by following the spoken steps, and that a click still registers once on the replayed level.